When the buffer factory is configured with a buffer size below 64 KiB, each data buffer ends up with no parts and zero capacity, so it cannot hold any data. Any configured size should give a buffer that can hold at least one full part.

Right now the DataBuffer constructor adds one SmallPartSize array for each whole part in owner.BufferSize, using integer division, and adds each part's size to Capacity. The comment describes this rounding down: 256 KiB gives four parts and 100 000 bytes gives one. But any BufferSize smaller than SmallPartSize, such as 32 KiB, makes the division zero. The loop never runs, _smallParts stays empty and Capacity stays 0. Code that writes into the buffer probably can't handle that, so it either fails or never moves forward.

The smallest fix is to clamp the part count to at least one with Math.Max(1, …). That keeps rounding down for larger sizes and simply rounds small sizes up to one 64 KiB part. Rejecting small sizes in the factory is the other option, but it would break existing configurations that use sizes below 64 KiB. A zero or negative BufferSize would now also give one part. Whether the factory should validate that still needs a look. Tests should cover sizes below, equal to and above 64 KiB, checking part count and Capacity, including the two documented cases.